The sheet classes carry doc comments that begin with a Japanese label and a dash, followed by an English fragment. Several public methods that take parameters have no param tags. The comments should read as plain English sentences that say what each method does, with every parameter described, so the docs read cleanly for English readers and in IntelliSense.

In this file the summaries on SetDemandAlarmColumn, SetDemandSheetEditer and ChangeDemandAlarmSetting each start with a Japanese label such as デマンド列 or デマンド設定. After the label comes an English fragment that describes a state, not an action. The two methods that take arguments do not document them. The sibling sheet classes follow the same pattern. The outdoor demand sheet has the same demand-column and demand-level methods, so its wording should match this file exactly.

I'll rewrite each summary as a third-person English sentence on its own lines inside the summary tag and drop the Japanese label. I'll also add a param for items (the levels) and one for level. The fact that -1 releases the units belongs in the level param, because callers need it there. I won't touch the method bodies or names. SetDemandSheetEditer keeps its odd spelling because callers use it. There is no behaviour to test. The check is that the project builds without XML-doc warnings and that the indoor and outdoor comments read the same.